Forms that use the Infragistics masked edit box, such as GL code entry, cannot be checked as mandatory fields with the shared `MandatoryFail` helper, as the other controls are. These fields should show the same "mandatory" message and block saving when empty, so finance screens validate consistently.

Every `MandatoryFail` overload here takes its control by `ref` and forwards to `Mandatory(ctl, fieldName)`. There are overloads for `ComboBox`, `RadioButton` and `CheckedListBox`. Because a `ref` argument must match the parameter type exactly, a form holding an `UltraMaskedEdit` cannot bind to any existing overload, even if `Mandatory` itself would accept it. I could drop `ref` or take a plain `Control`, but that would break the pattern every caller already uses. So I am adding one more typed overload, importing `Infragistics.Win.UltraWinMaskedEdit`, and mirroring it in the wrapper class that forwards to `StdMsgBox.MandatoryFail`.

I still need to check which `Mandatory` overload the masked edit resolves to, and how it decides that a field is empty. An unfilled mask may leave literal or prompt characters in `Text`, and I need to confirm those count as empty. A test should pin down two cases: an empty masked GL field gives the mandatory message and fails, and a filled one passes.